The menu, pause, ending and credits code reaches UI layers through bare array indices (0, 1, 2) and passes bare sort numbers (4000, 5000, 7000, 7500) when it creates elements. Nothing tells a reader which index is the background, the front menus or the pause overlay, or how those numbers rank against each other. That makes it easy to put an element on the wrong layer or at the wrong depth. Every layer and sort-depth reference should read by name, with exactly the same runtime behaviour and draw order as today.

Today `ui_manager` is an array of three UI managers, and every caller indexes it with a literal. In this file, index 1 holds the main, options, achievements, more-games and scorched-level menus, plus the ending text and the credits. Index 2 is torn down when the options menu is left from the pause screen. The per-frame update ticks 0, 1 and 2 in that order. `CreateUIElement` takes a sort value as its second argument. Here that is 7000 for most menus and text, 4000 for the options menu, and 7500 for credit titles and credit lines. Other files use 7500 for the died and pause menus and 5000 for the boss health bar.

There is no bug in behaviour. The problem is readability and the risk it brings. A reviewer who sees `ui_manager[2]` has to remember that 2 is the pause layer. Someone adding a menu has to guess whether 7000 or 7500 is right. So I want a layer enumeration with BACK, FRONT and PAUSE, and named sort constants on `UIManager`: SORT_MEDIUM1 for 4000, SORT_MEDIUM3 for 5000, SORT_HIGH1 for 7000 and SORT_HIGH2 for 7500. Then I replace each literal with its name.

The code suggests other routes. I could add typed accessors such as a front-layer property. I could also turn `ui_manager` into a dictionary keyed by layer. A property per layer spreads layer knowledge into properties and still leaves the update loop and `DestroyAll` calls using indices somewhere. A dictionary changes the storage and every lookup's cost for no gain. Casting an enum to int keeps the array exactly as it is. It is a mechanical substitution and easy to review. The cost is some verbose `(int)` casts, which I accept.

The main edge case is that the enum values must match the old indices exactly, with BACK as 0, FRONT as 1 and PAUSE as 2. Otherwise elements silently move layers and draw order changes. The update loop depends on this too, because it ticks back, front, then pause. Likewise each sort constant must equal the number it replaces, or menus could draw under gameplay UI. In the achievement popup in another file the value 8100 does not match any level I am defining. I leave it numeric for now and flag it for a look rather than forcing it into the wrong name. The comment that clearing the pause layer is needed for the misc menu stays with its call.

The same substitution has to happen in every file that touches `ui_manager`. That includes the pause and died menu handling, the wave and level-banner code with the bonus timer and boss health bar, the reset path that clears all three layers, the scorched main menu and the achievement popup. Any remaining `ui_manager[` with a literal index, or a `CreateUIElement` call with a bare 4000, 5000, 7000 or 7500, is something I missed. A project-wide search should come back empty apart from the deliberate 8100.

For testing, a small check should pin `(int)UILayerTypes.BACK == 0`, `FRONT == 1` and `PAUSE == 2`. It should also pin the sort constants to 4000, 5000, 7000 and 7500. After that, a pass through the menus should confirm that layering looks the same as before. That means the main menu, options from the title and from pause, achievements, the ending and credits, and a boss wave with the health bar. Pausing over gameplay should still draw the pause menu above everything.